Customer synchronisation carries the country of a customer as text, such as "PT" or "ES". The central database identifies countries by numeric code, for example 351 or 34, and a customer may have no country at all. Customers need to go up and come back with that numeric, nullable code intact in every upload mode: insert and update, new customers only, and clean way.

Separately, a shop's local information update that sends only a SQL version, with the version flag left unset, should still succeed and store the SQL version.

Right now `Cliente` declares `cli_Pais` as a string on both the shop-side and the central-side classes. The upload methods `Up_Client_WCF`, `Up_NewCustomers_WCF` and `Up_ClienteCleanWay_WCF` pass that string through, and the tests feed it "PT", "ES" and "FR". Countries elsewhere are referred to by numeric code; the B2B employee download, for one, is being filtered by a country code such as 34040. A text column therefore does not match how the data is actually keyed. The fix is to make `cli_Pais` an `int?` in both data classes, and probably in the central table column too. That column still needs a check in the schema scripts.

I am choosing a nullable int over a plain int because a customer without a country has to stay without one. A plain int would turn a missing country into 0, and 0 is not a real code. With `int?`, a null sent up should become a database NULL, and reading it back should yield `DBNull.Value` in the raw rows the tests query. I am also not keeping a string and converting it at the edges. That would leave two representations alive, and anything reading the column would have to parse it.

The three modes have to keep their current semantics under the new type. A full upload overwrites every column, so sending 34 for 4202 must return 34 in the echoed list and store 34. New-customers mode inserts only the unknown customers: 4211 keeps 351 even though 34 was sent, and 4212 is inserted with NULL. Clean-way mode changes only name and email on a stored customer, so 4221 keeps 351. The new 4222 is inserted with NULL. The tests should pin down each of these, including the null case in both the new-customers and clean-way paths, because null parameter binding on an int column is where a typed mapping most often goes wrong.

The `Customer` test helper changes to take `int? country = 351`. Every call site moves from country letters to codes, and the expected rows compare boxed ints and `DBNull.Value` instead of strings. Anything else that reads or writes `cli_Pais`, such as the SQL in the upload paths, any parameter typing, and downloads that return customers, still needs a look so nothing keeps treating it as text.

The second issue is in `Up_LocalShop`. A `clActualizationShopInfos` built with only `SQLversion` leaves `IsActualVersion` at its default '\0'. The existing comment says empty strings, 0, a whitespace flag and no date count as "not sent". '\0', however, is not whitespace by `char.IsWhiteSpace`. The method probably treats it as a real flag and tries to write it, which a text column may reject or store as garbage. The unset flag should be treated as not sent like the other empty values, and the call should return true and store "sql-15". I will add that call at the start of the existing test. The later full update then also shows that the value written first is replaced by "sql-16".

Other test files move along with this work. The product price list prefix becomes `tpo`, and the B2B employee download is exercised with a real country code, including a non-matching one that returns nothing. Those need their own source changes, but the key point for this file is the typed, nullable country and the '\0' flag.